The item-count task definition (EDBTaskCountInteractors) no longer builds against the current graph and value APIs. It uses SetCountCalculateState and AbortCalculateState, which it never declares, and it converts through the old ToBlittable and SetTransition calls. It needs to declare both exit events and convert its item, thresholds and transitions the way the other task definitions now do.

Right now CreateBlittable converts Item, SuccessMinCount and FailMaxCount with ToBlittable(graph). It fills TransitionIfMany and TransitionIfNotEnough through graph.SetTransition, using two event fields the class never declares. The character-count and attribute-check tasks are moving to one pattern: transitions come from graph.GetTransitionBlittable(field, this), item and variable references use CreateBlittable(), and static values are read with Get(). I'll declare SetCountCalculateState and AbortCalculateState as StaticString fields, with the same doc comment the character-count task gets, and follow that pattern. That is better than patching this class differently from the others.

Both transitions stay registered whether or not their thresholds are set, as the existing comment says. Because the thresholds are now read with Get() during conversion, any later edit to the definition needs a fresh conversion. The GetEvents override, if the class has one, probably needs a look so it reports both new fields. A test should convert a definition with both events set and check that each blittable transition resolves to the right state. It should also check that the min and max counts come through unchanged.